Stock transfer between companies has to run under the project's automated tests, not only inside the application. The form must load the list of other companies, excluding the current one, and Movimentar must add a quantity to the product's entradas or saídas column. This has to work with the OleDb connection the tests use, where Using blocks on connections probably don't fit. Connections must still be closed afterwards. The target is a test that transfers three units between a Jet-based Matriz and a Filial and refuses a zero quantity.

Today the load handler builds an OleDbConnection inside a Using block, fills a DataTable with every company whose código differs from CódigoDaEmpresa, and binds it to ComboEmpresa. Movimentar works the same way: it opens a Using connection, runs a parameterised update that adds Qtde to the named column for the given estoque_codigo, and returns the affected row count. Both depend on the connection being disposable. The test setup probably doesn't honour that for OleDb connections, so Using gets in the way. FrmIBPT is moving away from Using for the same reason: it now creates the connection up front and closes it in a Finally.

I want the same pattern here, not some other wrapper, so the forms stay consistent. For the load, the connection can simply go straight into the OleDbDataAdapter constructor. Fill opens a closed connection itself and closes it again afterwards, so no explicit cleanup is needed there. For Movimentar, I create the command with a new connection and call comando.Connection.Open() before a Try. The Finally closes it, which also covers the Return inside the Try. If Open itself throws, there is nothing open to close, so leaving it outside the Try is fine. The column name is still concatenated into the SQL text and the parameter order stays the same, so the update's behaviour is unchanged.

The transfer test should seed Empresa.mdb with a Matriz on Jet and a Filial on the SQL Server side. It should transfer three units and check that the right column grew by three on each side. It should also check that a zero quantity is refused and leaves both databases untouched. The rest of the form, and whatever validates the quantity, still needs a look to be sure the test covers it.